The utility settings file (recent-project list and similar util settings) is written by bare filename, so it lands in whatever the current working directory happens to be. It should always be saved to and updated in the application's INI directory, so settings stay in one predictable place.

Right now every call to save_ini_util and update_last_prj_list passes rwc.RWC5020A_UTIL_INI on its own. That is a plain filename, so the write resolves against the process's current directory. It happens when a project is auto-saved before another one opens, after open_prj succeeds, and on the equivalent paths elsewhere. If the working directory moves (after a file dialog, for example), the util INI and the recent-project list end up scattered, or they diverge from the copy that is read at startup. The fix is to prefix these paths with dir_ini, which probably already holds the INI folder. I could change the constant or the two helpers instead, but the constant's other uses still need a look, so prefixing at each call site is the smaller change.

Every call site has to change in the same way: project open, the new-project flow, recent-list removal, and the other save points in other files. I still need to check that the read side of the util INI uses dir_ini too. It also matters whether dir_ini ends with a separator. A test should confirm that the recent-project list written after opening a project appears in dir_ini, whatever the current directory is.